The UI tests can type into dialogs but cannot click the main window the way a user does. Seeking on the track bar and setting the volume bar go untested. These paths need coverage with a real press-and-release at a given point of a control.

The test helper that answers dialogs starts xdotool by hand, once to type when there is text and once to press Return. Each time it waits for the process to exit. I want a real mouse click too. So I pull the process start into a single public static helper that takes xdotool arguments, and I route the dialog code through it. Click takes a function that gives a screen point. It works that point out on the UI thread through Ui, because PointToScreen must run there. Then it sends mousemove, mousedown, sleep 0.3 and mouseup as one xdotool command. The short hold matters because the track and volume bars probably act on MouseDown and MouseUp through their background workers. An instant click might race them.

The tests should pin down a few things. Clicking the slider lands the play position near the matching fraction of the song, and playback then carries on. A volume click 30 px down sets the level to 50 and the engine volume to 0.5. Mute goes to 0 and comes back to 50. The wheel handler moving to the main window, gated on the cursor being over volumePanel, is a related change.